Rewards from falling behind in the league grant free headphones per reward card rather than per headphone. A card worth several headphones adds only one, so players receive too few and the analytics event under-reports the amount. Players should receive the full quantity on each card, and tracking should match.

Right now the league reward handler walks the returned list and builds a LeagueTakeHeadphone for each non-null sendercard. Then it adds `count`, which is the list length, to UserControl.FreeHeadphone, and passes that same `count` as both the "quantity" and "FREE_leagueFallAstern" values in TrackingControl.TrackEvent. That goes wrong whenever a card carries a quantity other than one. It also counts list entries that came back null, even though no reward is built for them.

I'll keep a running total inside the loop and add each sendercard's `quantity` only where the card is non-null and the reward is actually created. I then use that total both for the headphone balance and for the two tracking fields, so they can't drift apart. A test should cover a list with mixed quantities and one null entry. The expected total is the sum of the non-null quantities, and the tracked values should equal it.